When a player collects free cash from the Free Cash panel, either the timer reward or the video reward, the stored total goes up but the on-screen total cash label keeps its old value. The displayed total should update as soon as the reward is granted.

Both reward paths credit cash through Constants.SetTotalCash, which writes the stored total. That is what the tests checking PlayerPrefs "TotalCash" assert. Nothing then refreshes the label. FreeCashPanel's timer collect branch sets the cash and resets canCollectReward. AllAds.ShowReward handles "FreeCash" as a single-statement if. The UIController probably only repaints the total at other times, so the label stays stale until something else triggers a refresh. The fix is to call FindObjectOfType<UIController>().UpdateTotalCashUI() right after each credit. In AllAds this means adding braces so the refresh runs only when a FreeCash reward is actually paid.

Making SetTotalCash refresh the UI itself would cover every caller. But Constants probably shouldn't depend on scene objects, so I keep the refresh at the call sites. FindObjectOfType could return null if no UIController exists, and that is worth a look. The tests should assert that the "TotalCashText" label reads "100" after a timer collect and after a video reward.